In GameLinkPrefab, two local variables carry terse abbreviated names that stand out against the rest of the class. One is `resXPos`, the x position for the result score text when a completed game is shown. The other is `joinbtnSize`, the size passed to both player panels. Neither name says plainly what it holds, and `joinbtnSize` also breaks the camel-case style used elsewhere. I want both renamed to clear, spelled-out names that match the neighbouring variables. Behaviour, layout and values must stay exactly as they are; this is purely for readability.

Two locals in this class use shorthand. In the completed-game branch, `trophyXPos` starts at WIN_TROPHY_X_POS and `resXPos` starts at WIN_TEXT_X_POS. When `gameLinkMessage.winTeam == 1`, both are negated and the text becomes "1 - 0". They are then applied through ViewUtils.SetXPos to the win icon and the result text. Later, a Vector2 called `joinbtnSize` is built with a width of 195 and a height of (panelHeight-40) * 0.85f. It is passed to leftPlayerPanel.SetData and to both rightPlayerPanel.SetData calls, one for the computer-opponent case and one for team B.

The cause is only naming. `resXPos` sits next to `resultText` and `trophyXPos`, so "res" is a needless abbreviation; `resultXPos` matches `resultText` directly. `joinbtnSize` mixes an abbreviation with inconsistent casing, while `showLeftJoinBtn` and `showRightJoinBtn` at least capitalise the word boundary. `joinButtonSize` spells it out and reads correctly.

I am not touching `showLeftJoinBtn` and `showRightJoinBtn`, even though they use the same abbreviation. Their declarations are elsewhere in the method, and the request is limited to these two locals. Both variables are local to their methods, so there is nothing outside those scopes to update. I do need every use inside each scope renamed. For `resultXPos` that is the declaration, the negation and the SetXPos call. For `joinButtonSize` it is the declaration and all three SetData calls. A missed use would fail to compile, so the compiler catches any omission. I should also check that neither new name already exists in its scope, where it would clash or shadow. `resultText` is a field, but `resultXPos` is a different identifier, so that is fine.

No behaviour changes: the constants, the sign flip on winTeam == 1, the 195 width and the height formula all stay the same. A test, or a quick visual check, should confirm that a won game still places the trophy and score text on the correct side for each winTeam value, showing "0 - 1" or "1 - 0" as before. It should also confirm that both player panels still receive the same join-button size for a given panelHeight, for example 170 in height when the panel is 240.